The tag-mapping code in the database engine is hard to read because its local variables have meaningless names: text, text2, text4, firstOrDefault2, String1, String2, text3, rGF and enumerator2. A reader has to trace each assignment to learn that one holds the compiled group name, another the query name, another the item key or the document. Please give these locals names that say what they hold, in AddTagItem, RemoveTagItem, OnEvent and the tag-enumeration loops. Behaviour, log messages and the public surface must stay exactly as they are. This is a readability cleanup only.

AddTagItem resolves a tag's address in three steps. First, Paths.ReturnCompiledGroupName gives a group name. Upper-cased, that name is the key into _Connections, which returns a DBDocument. Second, the first '/'-separated element of commUri.Item picks the query in that document. Third, the second element is the item key inside that query. RemoveTagItem follows the same three steps in the same order, and OnEvent handles a DBDocument that is being enabled or disabled. The names of the locals hide all of this. The group name is text in one method and String1 in the other. The query name is text2 or String2. The item key is text4 or text3, and the document is firstOrDefault2 or rGF. I can't tell why the names came out this way. What matters is that they force the reader to rebuild the meaning from each assignment.

I plan to pick one vocabulary and use it in every method: groupName, queryName, itemKey and dBDocument. RemoveTagItem already uses dBDocument, and it fits the DBDocument type, so I will adopt it everywhere rather than invent another name. The same concept then reads the same in AddTagItem, RemoveTagItem and OnEvent. That matters because those methods mirror each other, and someone comparing add with remove should see matching names. In the enumeration code, enumerator2 walks the IList<ITypeString> of tags inside each outer entry, so tagEnumerator describes it. I will leave the outer enumerator as it is, since it is the only one left.

I considered going further: collapsing the declare-then-assign style into declarations at first use, or replacing the manual enumerator and dispose blocks with foreach. I am deciding against both. Those edits change the shape of the code, and they make review harder than a pure rename, where each changed line differs only by an identifier. A rename can be checked line by line. The comments already in the methods stay as they are, because they describe behaviour and none of them mentions the old names.

The things to watch are the closures and the string formats. In RemoveTagItem, the FirstOrDefault delegate captures text3, so the lambda body must change together with the declaration. Otherwise it will not compile, or worse, it could capture something else. The string.Format calls for AddTag_InvalidQuery_Error must keep the argument order of query name first and group name second, so the logged message stays identical. The two ToUpper keys in AddTagItem and the two in RemoveTagItem must still use the group name. In OnEvent, the _Connections.Add call must still store the document under the upper-cased engineId. I also need to make sure the new names don't shadow anything. dBDocument is already the local in RemoveTagItem, but each method has its own scope, so giving OnEvent and AddTagItem a local of the same name is fine. I still need to check that no field or property of the class is called groupName, queryName or itemKey. If one exists, a rename would silently move references onto the local.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signature, field or other file is affected, and the dispose logic in the finally blocks keeps working on the renamed tag enumerator.

No test can tell a rename from the current code. The value of tests here is to hold the behaviour in place. Adding a tag with a valid group/query/key address should create a DBItem with that key. An unknown query should set quality to 0 and log the same formatted message. An empty key should log AddTag_InvalidKey_Error. Enabling and then disabling a document should add and then remove its items. If existing tests cover these paths, a clean build and a green run are enough confirmation.